Three riding and pet-call bugs need fixing. After a call ends, for example by pressing the land key, the pet still waits for the player and can pull them into the saddle when they come near. The flying state is forced from stored data on every creature, so wild dragons that were never called lose their own flight. A rider on a swimming mount cannot get off, because the mount is not on the ground.

The wait coroutine in CallOwnedPetPatch only checks every checkInterval whether the player is already riding, and then goes on to handle mounting. It never checks whether the call itself still holds. So once the land key or some other path clears CalledPetKey, the coroutine can still seat the player as soon as they walk up. I'll stop it right after scheduling the next check: if the nview is invalid or the ZDO no longer carries CalledPetKey, the coroutine breaks. Reading the ZDO, and not some local flag, keeps it the same on every peer. The per-frame sync copies CalledPetFlyKey into creature.m_flying whenever the local player isn't riding. That call defaults to false for creatures that were never called, so any flying creature gets grounded. I'll add CalledPetKey to that condition, so only called pets take their flight state from the ZDO.

BlockFlyingDismountPatch returns false whenever the creature is not IsOnGround. A mount in water counts as not on the ground, so the rider is trapped. I'll allow IsSwimming as a second exit and update the summary to say so. Tests should cover three things. A player standing by a pet after the call ends is not seated. An uncalled flying dragon keeps m_flying. A rider on a Lox that is swimming can get off, while one airborne still cannot.